Refreshing the social/portal state has no working call in the internal API channel. The code only reserves a separate method number, 709, for "social refresh" and puts the PayVault history read at 710, which does not match how these calls should be numbered. The refresh should fetch the signed-in user's own profile, so that the Yahoo profiles object can expose it after a refresh, and the PayVault history read should use 709. While in this area, the array-entry message's members should follow the same naming scheme as the neighbouring named-property message, so the callers, tests and conversion code read alike.

Today the constants region declares `SocialRefreshMethod = 709` and `PayVaultReadHistoryMethod = 710`, next to the BigDB method numbers (706 to 708). No caller in the social section does a refresh. The callers region ends with `SaveObjectChanges`. Each caller there has the same shape: it builds an args message, calls `Call<TArgs, TOutput, PlayerIOError>` with a method number, and wraps or passes the success callback.

A refresh does not need its own method number. What it has to do is load the signed-in user's profile, and that is the existing profile request, 601, which takes `MyProfileArgs` and returns `MyProfileOutput`. So I am dropping `SocialRefreshMethod` and moving `PayVaultReadHistoryMethod` down to 709. This changes the number the history read sends, so whatever uses that constant picks up 709 automatically. I still need to check the rest of the project for any remaining use of `SocialRefreshMethod`, because that would stop compiling. The new `SocialRefresh(onSuccess, onError)` sends an empty `MyProfileArgs` to 601 and hands `MyProfileOutput` straight to `onSuccess`, with no conversion. The profiles class takes the converted profile through its `Refreshed` method. Keeping the raw output here lets the Yahoo side decide what to pull from it, and probably the refresh path in the Yahoo wrapper is what calls `Refreshed`. I also considered writing the number as a named constant, as `SaveObjectChanges` does. But the calls nearby, such as 203 and 181, use literals, so I follow them.

The second part is the array-entry message, `identifier243`. Its members are `Index` (field 1, varint, int) and `Value` (field 2, length-delimited, `identifier230`). The named-property message `identifier227` in the other file has been moved to `identifier228`/`identifier229`. To keep the two consistent, the entry becomes `identifier244`/`identifier245`, with backing fields `_identifier244`/`_identifier245`. I am only renaming here. The field numbers, wire types, the `!= 0` and `!= null` write guards, and the size calculation stay the same. I also change the names passed to `InvalidWireTypeException` in Deserialize to the new ones. The sibling message kept "Name"/"Value" in its messages, so the two now differ in this detail. That is harmless, but worth noting.

The other code that touches these members has to follow the rename. The dictionary builder keys entries by `p.identifier244` and wraps `p.identifier245` in `DbValue`. The wire-format test builds entries with `identifier244 = 2, identifier245 = inner`. I should search for any other `.Index` or `.Value` uses on `identifier243`. `Value` is a common name, so I will search for uses of this type specifically and not the bare text.

On edge cases: an index of 0 is still not written, and on read it comes back as the default 0. So an element at position zero round-trips correctly, but it cannot be told apart from a missing index. A null value is skipped. Indexes come from the data and not from list order, so gaps can occur, and the dictionary keeps the last value for a repeated index. None of this changes.

For tests, the wire-format round trip should confirm that an array entry with index 2 and a nested object still encodes as a field-1 varint followed by a field-2 length-delimited message, and decodes back to the same tree. The size cache should agree with the bytes written. For the API, a test should check that `PayVaultReadHistoryMethod` is 709 and that `SocialRefresh` sends method 601 with empty args and passes the output through unchanged.